If a downloaded update file is not a valid zip, the update extraction does not report failure cleanly. It should report the update as not extracted and log the error, so the updater can handle a broken download without crashing.

In the updater's zip helper, ExtractZipFile calls ZipFile.Read(nameFile) in a using statement that sits outside the try. When the file is not a zip, Read throws before the try starts. The catch that sets result to false and writes "Error. ExtractZipFile. …" through LoggerInspector never runs, and the exception escapes to the caller. That caller is probably Inspector.ExtractUpdateFileToTempDirectory. I want the try to wrap the using, so the Read failure is caught just like failures during extraction. That keeps the one boolean result and the one log line, and adds no separate pre-check on the file. The base-path check and ExtractAll stay inside the same try, so their errors are still reported the same way.

The test writes a plain text file named as a zip into the temp directory. It calls the non-public ExtractUpdateFileToTempDirectory on a new Inspector through reflection, asserts that it returns false, then deletes the file. I still need to check that this method passes the helper's result straight through and does not throw.